In the sales payment screen, choosing the "no bank" placeholder for a transfer's bank or a cheque's bank clears only the displayed bank. The stored bank ID keeps its old value, so the saved payment still points at the previously chosen bank. Choosing the placeholder should leave no bank recorded at all.

Today the transfer-bank setter checks whether the incoming value is bancoNull by reference, as with fpago. If it is, it sets itfp.bancotransacbancaria to null and leaves bancotransacbancariaID untouched, and a comment says so on purpose. The cheque-bank setter does the same for itfp.cheque.banco and itfp.cheque.bancoID. Once a real bank has been picked, picking the placeholder therefore leaves a stale foreign key behind. When the entity is saved or read by ID, the old bank probably comes back or is persisted.

The fix is to null the ID next to the navigation in both placeholder branches and to reword both comments. I keep the reference check on bancoNull and don't try to detect the placeholder another way. I leave the else branches alone. Tests should select a bank and then the placeholder, once for the transfer and once for the cheque. Each should assert that both the navigation and the ID are null, and that choosing a real bank afterwards sets both again.